The fish manager only reports whether a fish is on the line. The reel, the tension gauge, the fight screens, the cameras and the items also need to know more. They need which fish is hooked, its remaining life and the line's tension on it. They need to know whether it is rampaging and how it came off the hook, if it did. They also need the fish data, and they need to know which fish in the water sit inside the fish range box. The hooked fish should also change its look and size between over-water and underwater cameras. Without this, the fight and its screens cannot be built on this manager.

Today the manager holds the fish type enum and one piece of fight state, the settable IsFighting flag. Everything else about a fight has nowhere to live. That covers the hooked fish, its life and tension, rampage, how it came off the hook, the fish swimming in the water and the range box. The reel, gauge, camera and item code probably each need to reach it through this singleton, so this is where the state should sit.

For the hooked fish I plan to store the GameObject itself. The Fish component is fetched with GetComponent whenever it is asked for. I could cache the component, but the fish on the line is swapped through a setter, and a cached component could go stale. A lookup per call is cheap enough here. The getters for current life and tension return 0 when no fish is hooked, so the gauge can poll every frame without null checks. Tension is documented as running from 0 to 1000. HookOffState gets None as its zero value, so a fresh fight reads as "not off".

The fish in the water go into a list, and each fish gets its index as its number when it is added. Lookups check the bounds and return null for a bad index, including -1. The whole-box check returns the first index inside the box or -1, which matches that convention. The inside test transforms the fish position into the box's local space and accepts points within 0.5 on each axis, inclusive. This only holds if FishRangeBox is a unit cube that is scaled through its transform. I should confirm that against how the box is actually built. A missing box or fish gives false rather than an exception.

For the look I plan a material for each side of the water, set through sharedMaterial on every Renderer under the hooked fish. It does nothing when no fish is hooked. sharedMaterial only replaces the first slot of a renderer, so a fish mesh with several material slots would be only partly switched. That is worth a look. Scale is set outright to either the underwater scale or 1 from whether the camera is an underwater one. This means any scale the fish had before is overwritten, which is acceptable only if fish models are authored at scale 1. The camera query depends on StageCameraManager exposing GetCameraBase with IsUnderWaterCamera, the same flag the stage material switcher uses.

Two small hooks round this out. When the target camera item ends, IsFighting is dropped, so fish can come to the lure again. Once a fish is landed, ItemManager's FishSearcherTargetIndex is reset to -1 to hide the big-fish searcher icon. FishExcelData loads from Resources on each access. That is simple, but callers in hot paths should hold on to the result. The Fish class needs FishCurrentLife and Tension, and the inspector needs the RodButtonGUI, the two materials and the scale wired in. The reel range rate defaults to 1 and can be set at run time.

Tests should cover the following. With no fish hooked, life and tension come back as 0, the Fish component is null, and the material and scale calls do nothing. Added fish get the indices 0, 1, 2 in order, and out-of-range lookups give null. The box check accepts a fish exactly at 0.5 local, rejects one just past it, and gives false without a box. The scale flips between the underwater value and 1 with the camera type.